Several miner API helpers in the MinerMonitorApp namespace misspell "eeprom" as "eepron". Affected are the methods that read EEPROM info, read it in testing mode, read the old 2p EEPROM data and write EEPROM info, and the error log messages they emit. The misspelling makes the helpers hard to find when searching for "eeprom". It is also inconsistent with the EepromInfo and EepromController_PostJson types they work with, and it puts a wrong name into the logs. All of these helpers and their log text should use the correct spelling. Behaviour must stay unchanged and every caller must keep building.

Right now four public static helpers carry the "eepron" typo: cgminer_api_get_eeproninfo, cgminer_api_get_eeproninfo_testing, cgminer_api_get_eepron_old2p and cgminer_api_set_eeproninfo. Each has a catch block that writes its own name into the "all" log, followed by the exception message where one is caught, so the typo shows up in the logs as well. The types they use, EepromInfo and EepromController_PostJson, are already spelled correctly. That makes the method names the odd ones out, and a search for "eeprom" misses them.

The fix is a plain rename of the four methods plus the matching log strings. I don't want to add correctly spelled wrappers and keep the old names around. That would leave two names for the same thing and keep the typo alive. These are static helpers inside the application, so there is probably no outside consumer that needs the old names kept. The method bodies stay exactly as they are. That covers the NetworkCredential built from Const.Miner_User and Const.Miner_Password, setting Status to Const.Miner_Status_Failed on failure, and returning Const.Miner_Status_Failed as szFromData from the setter.

Because the methods are public static, every call site elsewhere has to be updated at the same moment, or the build breaks. Those callers are probably controllers or monitor code that fetch and post EEPROM data, and I need to search the whole project for "eepron" to catch all of them, including any in other files. I should also look for the old names used as strings, such as reflection, route names or config. A compile error would not catch those. The log text changes too, so anyone filtering logs on the old wording will need to know.

No behaviour changes, so the main check is that the project compiles and that no "eepron" is left anywhere. A light test could call each renamed helper against an unreachable IP. For the three EepromInfo and string getters it should confirm the fallback result. The two EepromInfo getters should return a Status of Const.Miner_Status_Failed, and the setter should return Const.Miner_Status_Failed. The test should also confirm that the log line now reads "eeprom".